The lookup for a cash register's currently open cash report is named `ZwrocOtwarty1`. The stray "1" suffix is unclear and suggests a variant of something else that isn't there. Give it a plain name that reads naturally and is used consistently by every caller, including the module, the helpers and the tests.

Today `CLRaportKasowy.ZwrocOtwarty1(nrKasy)` queries `raporty_kasowe` for the newest row with `stan = 'O'` for a given register. It returns that report, or null if there is none. The "1" suffix carries no meaning, and it reads as if another `ZwrocOtwarty` overload or variant exists. I am renaming it to `ZwrocOtwarty` and leaving the body and signature untouched. I am not adding a forwarding alias, because keeping two names for one lookup would bring back the same confusion.

Every call site has to follow. That covers `ZwrocOtwartyLubNowy` in the same class (its first call and its final re-read after the INSERT), `SprawdzCzyKwNieSpowodujeStanuUjemnegoKasy`, the Kasa form (`UstawParametrModulu`, `UstawAktualneDaneRaportow`, the new-report check, `btOtwartyRap_Click`) and the test classes. I should still search the rest of the project for remaining references, since any I miss would stop the build. Behaviour is unchanged, so the existing tests, which call it to get `Rap_id`, are enough to confirm the rename once they compile.